Updating the additional-info type on an insurance provider that doesn't exist throws rather than returning a failed result. Other owners like branches now return a failure. We want consistent behaviour, so a single stray field referencing a missing provider doesn't abort a whole type change.

Today `UpdateAdditionalInfoAsync` in the insurance provider manager calls `InsuranceProviderRepository.GetAsync(insuranceProviderId)`. That probably throws when the id is unknown, and the exception escapes even though the method returns a `Result`. A caller updating many owners of an additional-info field during a type change then gets cut off by one dangling reference. The branch manager is being changed the same way, to `FindAsync` plus a `Result.Fail`. The comment about "the other owners" suggests the rest already behave like that.

The manager already has a `FindAsync` helper. It takes a predicate and a description and yields a `Result` of the provider, so I use it instead of calling the repository's find and building the error by hand as the branch side does. On failure I return `ToResult()`. On success I update `insuranceProvider.Value` and call `UpdateAsync` as before. I should check that the helper's failure message matches the not-found wording used elsewhere. A test should pin down that a missing provider id produces a failed result, not an exception, and that an existing provider still gets updated.